Managed code can't subscribe to the canned feed's COM events the normal .NET way. The source interface declares all fourteen callbacks, from FrameStatus through OutputDecodedFrameReceived, and delegate types exist for each. But nothing lets a caller write `feed.FeedInitialized += handler` and have the connection point advised for them. We want those events exposed as ordinary .NET events on the feed, so consumers can react to frames, export progress, cache state and connection failures.

Today the namespace declares the dispatch source interface `_ICannedFeedEvents` with its DispIds, ending at 14 for OutputDecodedFrameReceived, and per-event `_ICannedFeedEvents_*EventHandler` delegates. Nothing ties them together, though. There is no `ComEventInterface`-tagged interface, so the runtime has nothing to hand subscriptions to a provider. The feed's coclass also can't declare events for clients to hook. The standard interop pattern is a hidden, non-COM-visible `_ICannedFeedEvents_Event` interface. It carries one event per source method and names `_ICannedFeedEvents` as the source and `_ICannedFeedEvents_EventProvider` as the provider. I'll follow that pattern, and the same shape for the live feed, the live POS feed, the pinger and the request libraries, instead of hand-writing an Advise/Unadvise wrapper that callers would have to learn.

Each event's name and delegate must line up exactly with the source method. The sink helper dispatches by method, and a mismatch would simply never fire. The coclass wrapper needs matching `virtual extern event` declarations. The sink helper forwards each call to its stored delegate and keeps `m_dwCookie`. The provider advises one sink per added handler and still needs writing or checking, including removal unadvising the right cookie. Signatures with arguments need care: CueToTimestamp takes a DateTime, ExportProgressChanged two ints, VideoRecordStatus an enum plus a string. A test should subscribe, unsubscribe and resubscribe to a few events and confirm that each handler gets the right arguments and stops after removal.